In the cat-head shape test, the local that holds "inside the head or either ear" is called `sharedShape`. That name says nothing about what it means and makes the eye and nose cut-out logic harder to follow. Give it a name that describes the outer outline, and leave behaviour unchanged.

The function first combines an ellipse for the head with two triangles for the ears into one boolean. It returns false when a sample is outside that union. After that it tests the eye ellipses and the nose triangle as cut-outs. The comments call this outer shape the head and ears, but the variable is named `sharedShape`. It is unclear what is "shared", and a reader has to decode the expression to see that it is the outer outline. I am renaming it to `silhouette`, because that says directly it is the full outline before any holes are cut.

This is a local rename only. I considered splitting the head and ears into separate named booleans, but the early return needs only their union, so one well-named variable is enough. The name appears in just the declaration and the early-return check, and I update both together. The coordinates and the short-circuit order stay the same, so an existing test that samples points inside and outside the shape should pass unchanged.